Every admin endpoint in the web API writes its authorization policy as the same hand-typed string, "Choice: policy='Policy_SysAdmin' |  role='RootAdmin' ", with its odd double space. The ApiKey, Claims, Roles, FuncResources and Account controllers all repeat it, and a few other policy names, such as the cookie-or-API-key one, are also raw literals. One typo or change to whitespace would point an endpoint at a policy that isn't registered, and nothing would catch it at compile time. I want every controller to refer to these policy names through one shared definition, with no change to who is allowed in.

Right now each admin action in ApiKeyController (Pages, Details, Enable, Disable, Create, AddClaim and RemoveClaim) has an Authorize attribute whose argument is the literal "Choice: policy='Policy_SysAdmin' |  role='RootAdmin' ". The same text appears in ClaimsController, RolesController, FuncResourcesController (at class level) and AccountController. Some use the positional constructor and some set Policy =. The string looks like it is read by a custom policy provider that parses the "Choice:" form. Its exact characters therefore matter, including the two spaces after the pipe. Nothing ties all these copies together except careful copying.

The fix is a single holder for policy names, AuthDefines in the FenbeRen.One.WebApi.Auth namespace. Policy_IsSysAdminOrRootAdmin carries exactly the current text, and Policy_CookieAuthOrApiKeyAuth carries "Policy_CookieAuth_Or_ApiKeyAuth". Each controller imports that namespace and uses the constants. Both must be const strings, not static readonly fields, because C# attribute arguments have to be compile-time constants. I could also add a custom attribute such as a SysAdminOrRootAdminAuthorize subclass. I prefer to keep the stock Authorize attribute with a named constant, because it changes less and the policy name stays visible at each use.

What matters most is that the constant's value stays byte-for-byte the same as today's literal. If the provider keys on the text, or parses it with whitespace rules I haven't confirmed, a "cleaned-up" value could change how it resolves or stop it resolving at all. I'll copy the string exactly and leave normalization to a separate change. The places that register these policies, probably in startup or the policy provider, should also switch to the constants so that registration and use can't drift apart. That still needs a look. While I'm in ClaimsController I'll also replace the hard-coded role claim URI with ClaimTypes.Role, which holds the same value.

Some actions in Claims and Roles stack a bare [Authorize] on top of the policy attribute. I'll leave that stacking alone, since this pass is about naming, not about changing requirements. The AccountController code that falls back to the admin policy after an AdminOrSameUser check should use the constant too, so no literal is left behind. A final search of the repository for "Choice:" and "Policy_CookieAuth_Or_ApiKeyAuth" will confirm nothing was missed.

For tests, I want a check that the constants hold the expected strings, so a later edit can't quietly rename a registered policy. An integration test should call one ApiKey action, for example Pages, three ways: as a sys admin, as a RootAdmin role holder, and as an ordinary authenticated user. The first two should get through and the third should be refused. ChangePassword should still accept either cookie or API-key authentication.